Admin messages that contain HTML currently show the raw tags to the user instead of formatted text. Messages should render bold, italic and underline, turn line and paragraph breaks into new lines, underline links, and decode entities. Attachment handling in the admin message template (image detection and downloads) must keep working as before.

The admin message template calls the unqualified `Path` in three places. It calls `Path.GetExtension` on the attachment URL built from `DomainUrl.ReducedAttachment()`, and the result is matched with `Contains` against `_validExtensions`. It calls `Path.GetExtension` on `PathValue` for the file-tap case. In the download callback it calls `Path.Combine(App.FilePath, Path.GetFileName(filePath))`. Wiring the HTML-to-formatted-text rendering into this template probably brings another `Path` type into scope, most likely the MAUI shapes `Path`. That makes the bare name ambiguous, or binds it to the wrong type, and the file stops compiling.

I will fully qualify these calls as `System.IO.Path` and leave the new namespace where it is. A file-level alias such as `IOPath` would also work, but it adds a name readers have to look up. Dropping the import could break whatever needs it. Qualifying the calls means nothing changes at runtime: the extension check, with its upper-case spellings, and the `PathNameForDownloadedFile` target under `App.FilePath` both stay as they are. Any other bare `Path` use in this file still needs a look. A test should confirm the project builds, that ".PNG" or ".JPG" attachments are still treated as images, and that downloads land in `App.FilePath` under the original file name.